On the client order search form, if a user picks a client and then types a different name over it in the client box, the search still filters by the previously chosen client. That returns that client's orders under a name they don't belong to. When the typed text isn't the chosen client's name, the search should no longer use that client's number. A name that matches no client should find no orders.

ClientControl1 handles only one case in OnTextChanged: when Text becomes empty, it nulls ClientNum and blanks ClientName, ShortName, Mobile and Address. Any other edit leaves ClientNum untouched. So after choosing 丙客户 and typing over it, the control still carries 丙客户's number. The search probably filters on ClientNum first, so it keeps returning 丙客户's order. My fix is that when ClientName is non-empty and Text differs from it, I drop ClientNum and leave the other fields as they are. That seems better than clearing everything. It is narrower, and it keeps the empty-text path as the single full reset. I skip this while _binding is set, as the existing code already does, so programmatic selection doesn't wipe the number. How the search treats a null ClientNum with non-empty text still needs a look. The expectation is that it matches by name and a name that belongs to no client finds nothing.

The test selects 丙客户 via FindStringExact and expects exactly order 1120000001. It then sets the text to 甲客户 and expects the grid rows to be null, meaning no results. Finally it clears the box and checks that both orders for the date range return.